When creating a new referral, the commission is always fixed at 20%, whatever commission applies to the account. A new referral should start with the correct commission value. The friend-commission button handler is also confusingly named after the Button type and should say what it does.

In the create path, where no existing referral is being edited, the page sets Referral.Commission to a literal 20 and FriendCommission to 0, then titles the page "Create Referral". That literal ignores whatever commission the page is meant to apply, so any account with a different rate gets a wrong default. I will assign the page's Commission value instead of the literal. I still need to check where that value is populated, so that it is set before this branch runs and does not fall back to zero. FriendCommission keeps its default of 0.

The local function that handles the 0, 5 and 10 percent buttons is currently called Button, and it takes a parameter of type Button. Reading that is awkward, so I will rename it to SelectFriendCommission and update its three call sites. Its behavior stays as it is. A test should confirm that a new referral shows the expected commission rather than 20, and that tapping each friend-commission button still highlights it.